The query interceptors that inline a structured table parameter into the SQL text write each cell with the current thread culture. A null cell also comes out as an empty string. Under cultures like pl-PL, decimals and dates come out in local formats the server may misread or reject, and nulls turn into empty values. Cells should be written the same way whatever the culture, and nulls should stay NULL.

Today each cell of the DataTable is written as N'…' from r[c].ToString() with single quotes doubled. ToString follows CurrentCulture. Under pl-PL, 1234.5m becomes "1234,5", and a DateTime takes a local short date/time pattern. DBNull's ToString is an empty string, so a null cell becomes N'', which is not NULL. I keep the string-literal approach and leave the type conversion to the server, as it does now. I format through Convert.ToString with InvariantCulture, and I format a DateTime explicitly as yyyy-MM-ddTHH:mm:ss.fff so SQL Server reads it the same under any language setting. When r.IsNull(c) is true, I emit a bare NULL with no quotes. Quote doubling stays for everything else.

The sibling interceptor builds the same row text, so it needs the identical fix. Its comment also needs updating. A test should switch CurrentCulture to pl-PL for both interceptors and assert N'1234.5', N'2026-01-31T00:00:00.000', and values(NULL,NULL), then restore the culture.